The check that asks whether a setting is currently being kept constant still answers true for that setting after its keep-state context has been disposed. It should answer false once that context ends, so code does not keep treating the setting as frozen.

Right now the query compares `_constContext.KeptSetting` by reference with the setting passed in. Its comment says plainly that the answer stays true after Dispose, because the static `_constContext` is never cleared. Dispose restores the value and calls `KeptSetting.UpdateFromSetting()`, but it leaves the static pointing at the finished context. So any later check against that same setting instance still reports it as kept, possibly forever.

My fix is to clear `_constContext` at the end of Dispose, after `UpdateFromSetting()`. That way dependants refreshing during the update still see the setting as kept. I clear it only when `_constContext == this`, so disposing an older or replaced context cannot wipe a newer one that now owns the field. I also need to fix the comment on the query. A test should keep a setting, dispose the context, and expect false. A second test should dispose a stale context while a newer one is active and expect the newer setting to still report true.